Requests sent before the Pomelo connection is ready are held until connect succeeds, but the queue misbehaves. Queuing the same message object twice throws. Queued requests go out in dictionary order rather than send order. A Send from another thread during the flush can race with it and overtake queued requests. Separately, a second PomeloConnection still takes over the static instance even though it is refused, and after Dispose no new connection can ever be built. Held requests should flush once each, in order, with no races. Creation should be refused only while one connection exists.

Today `m_waitingMessages` is a `Dictionary<PomeloMsg, Action<JsonObject>>`. `Send` adds to it whenever `m_ready` is false, so adding the same `PomeloMsg` twice throws. The flush then follows dictionary enumeration, which promises no insertion order. The connect callback sets `m_ready`, clears `m_connectLoack`, calls `onResult(true)`, and then enumerates the dictionary, calling `Send` for each entry. None of this is locked. A `Send` on another thread can see `m_ready` false and add while the enumeration is running. It can also see `m_ready` true and go out ahead of the queued requests.

I'll change the queue to a `List<KeyValuePair<PomeloMsg, Action<JsonObject>>>`. A list keeps send order and allows duplicates, and it is the smallest change from the dictionary. A proper `Queue` type would also work, but the list keeps the key/value shape. I'll use the list itself as the lock object. `Send` locks it around both the ready check and the enqueue. The connect callback holds the same lock while it sets ready, runs `onResult`, flushes and clears. The re-entrant `Send` calls during the flush run on the same thread, so the monitor lets them in. Because `m_ready` is already true, they request instead of adding to the list being enumerated. A `Send` from another thread blocks until the flush is done, so it can't overtake queued requests.

One edge case: `onResult(true)` now runs under the lock. That is fine for same-thread re-entry, including a callback that starts another connect. Code that waits on another thread which calls `Send` could deadlock, though, so that is probably worth a look.

The constructor sets `instance = this` before the `m_hasCreated` check, so a refused second connection still replaces `instance`. I'll move that assignment after the check. Dispose never resets `m_hasCreated`, so I'll reset it there, letting a new connection be built afterwards.

The test helper that reflects into `m_waitingMessages` casts it to the dictionary type. It has to read the list instead, find the last entry whose key matches the route, remove that pair, and call its value.

Tests should pin down three things. Two sends of the same message before connect flush once each and in order. A refused second construction leaves `instance` unchanged. Construction works again after Dispose.